The content loader names its locals in confusing ways. In the material loading path, the value returned by content.Load for a MaterialData asset is held in a variable called `buffer`, which suggests a raw byte buffer rather than a parsed material description. Readers have to look twice to see what the Material is built from. The locals should be named for what they hold, so the loading and retry code reads plainly.

Right now the material loader creates a fresh ContentManager from m_contentMaster. It then tries up to ten times, with a try/catch inside a for loop, to load a MaterialData by name. From that object it builds a Material out of Handle wrappers for Effect, LODEffect, Basemap, Lightmap and ShaderMap1 through ShaderMap4, plus Diffuse.ToVector4() and Shininess, and adds it to m_data. The local that holds the loaded asset is called `buffer`, which is misleading. I'll rename it to `materialData` so it matches its type and says what it is. I'm not restructuring the retry loop or moving the declaration into the try block. The goal is readability with no change in behaviour, and anything more would widen the review.

The same cleanup belongs in the asset-set loader. There the loop counter `success` really counts attempts, `ada` is an AssetData array, and `adjCount` is just a count. One temporary there only repeats `file`. A rename-only change leaves runtime behaviour as it is, so the main check is that it compiles. Every use of `buffer` inside the try must be updated, and no remaining reference may point at the old name. If material loading has existing tests, they should still pass as they do today.